The owner-taking Show overload in the custom message box helper has its parameter list wrapped unevenly. The buttons parameter shares a line with owner and text, so the signature runs long and is hard to scan. It should be re-wrapped to match the project's formatting cleanup, with no change in behaviour.

The Show overload that takes an IWin32Window owner currently puts owner, text, caption and buttons on one long line, then icon and defaultButton on the next. The parameterless-owner overload forwards to it with Show(null, text, caption, buttons, icon, defaultButton). The body builds an ETMessageBoxForm inside a using block. None of that logic needs to change. The problem is only readability: the first line is too long, and the grouping of parameters is arbitrary.

I'll re-wrap the signature so that owner, text and caption stay on the first line, buttons and icon share the second, and defaultButton sits alone on the third. I keep every parameter name, type, order and default value the same. Because of that, existing callers, including ones that use named or omitted optional arguments, compile exactly as before. This fits a broader style pass, which probably also touches other controls such as adding explicit this. qualifiers. No test is needed beyond a clean build.